When a ten-coin reward flies toward the timer image, it sometimes never counts as arrived, so the timer animation never plays and the bonus seconds are not added. Arrival should be detected reliably whichever side of the target the coin comes from.

In TencoinClick, the coin is lerped toward TimerImage every frame. Arrival is judged by casting both y values to int and comparing them. Casting truncates toward zero, so the test is lopsided. A coin coming down from above onto a target at 4.0 counts as arrived anywhere from 4.0 up to just under 5. A coin coming up from below reaches 3.99… but never 4.0, because the Lerp never lands exactly on the target. It then stays in band 3 forever and never arrives. Near zero the truncation also merges the bands on either side of 0.

I will compare the absolute difference in y against 1 instead. That gives a symmetric window of one unit on each side of the target, which a Lerp always enters eventually. CoinMoveAnimation.MoveCoinToScore uses the same int comparison against Score_MoneyImage, so it needs the same fix. The test should place TimerImage at a known height (y of 4) and then run timerMoveToTimer. It should assert that TimerClock hides and that _Time grows by roughly ten seconds.